When a session connects, anything that handles the connection-initiated event and reads the session's primary position still sees the old position or none at all. By the time that event fires, the session should already report the position being connected to.

Right now Connect publishes ConnectionInitiated first and only assigns PrimaryPosition = position much later, after the network client has connected and the session details are filled in. The event already carries the previous position, so handlers know what they are leaving. But a handler that queries the session itself for its current position gets the stale value, or null on a first connect. The old code also passes PrimaryPosition with the null-forgiving operator, so on a first connect the event just carries null.

I'm capturing previousPosition and assigning PrimaryPosition before publishing, and passing previousPosition to the event so its payload keeps its meaning. The later assignment goes away so the position isn't set twice. One edge case: if the network connect then throws, PrimaryPosition already points to the new position, so I need to check what the existing failure path resets. A test should assert that a ConnectionInitiated subscriber reads the new position from the session and the old one from the event.